The internal helper types in BomExporter are hard to read. The TableHiddenColumns and Active properties are backed by fields whose names describe something else, the PictureHost conversion helpers take a parameter named just "c", and the region label carries a stray "UAPP" prefix. I want names that say what they hold, with no change in behaviour, so the code is easier to maintain.

Right now TableHiddenColumns returns listSummaryInfos and Active reads and writes bFirst. Anyone reading the struct would expect summary data and a first-run flag, not hidden columns and an active state. I am treating this as naming, not a logic fix. Each property keeps returning the same backing field it does now; only the field is renamed, to listHiddenColumns and bActive. Because of that, the field declarations in the struct have to be renamed in step. I also need to search the project for any other direct use of the old field names. Renaming the properties instead is out, since callers use TableHiddenColumns and Active by name.

In PictureHost, ToPictureDisp and ToImage both call their argument "c". I am naming them image and picture to match their types. That is safe for positional callers, but any caller using named arguments would break, so that needs a check. The region text becomes "Define internal structures". Alongside this, the MethodImpl NoInlining attributes in the related file go, along with its now-unused CompilerServices using. A quick test should confirm that Active round-trips a value and that TableHiddenColumns returns the same list before and after.